In the pit collider's position calculation for higher-level players, the local variable holding the unlocked-bonus count (plus one on performance level 3) is named just `num`. That says nothing about what it holds. It should have a descriptive name so the offset logic reads clearly. Behaviour must stay exactly the same.

In PitCollider, when the current level is above REDUCED_PRIZE_LOSS_PIT_COLLIDER_MAX_PLAYER_LEVEL, the code starts from NORMAL_PIT_COLLIDER_BASE_POSITION_X. It then loads m_bonus_system.NumBonusesUnlocked into a float called `num` and increments it when Utility.get_performance_level() returns 3. It subtracts NORMAL_PIT_COLLIDER_POSITION_X_MULTIPLIER times that value and clamps the result between 0 and NORMAL_PIT_COLLIDER_MAX_POSITION_X. The comment above the subtraction already talks about "counted bonuses", but the variable doesn't say that. A reader has to trace it back to see that it is the bonus count, possibly bumped by one.

I'm renaming `num` to counted_bonuses, which matches the existing comment's wording. The variable is local, so nothing else in the file or project needs to change. The arithmetic, the performance-level condition and the clamp stay exactly as they are. A test, if one exists, should still find the same resulting x position for a given bonus count and performance level.